The menu and viewer screens use the one-shot intro animation flags `a1`, `a2` and `a3`, and in some classes more. These names say nothing about their purpose. That makes the timed intro sequences hard to read and easy to get wrong. Rename them so each flag clearly says which intro step has already run, and keep the behaviour the same.

In MediaViewer, three protected booleans `a1`, `a2` and `a3` start as false. The update code compares `Time.realtimeSinceStartup` against `startTime`, and once more than 0.1f has passed it sets `a1` to true if it is still false. That guards a step so it fires only once. `a2` and `a3` are declared, but the code I'm touching here doesn't use them. The same pattern appears in AboutPage, MoreMuckMenu, StoreMenu, MediaMenu, PostBonusMenu (up to `a12`) and PreLevelMenu (up to `a8`). I'll rename the flags to `introStepNDone` everywhere. That keeps the numbering, so the mapping stays obvious, and it states what true means. I'm not folding them into an array or an enum-driven sequencer, because that would change structure rather than naming.

This is a pure rename, so the timing thresholds, the order of checks and the initial values stay exactly as they are. The flags are protected, so I'll still search subclasses and other scripts for any reference to `a1`…`a12` that would break the compile. A test only needs to confirm that each step still fires exactly once after its threshold.